The material editor in the settings panel mislists shader properties. On a system whose decimal separator is a comma, Range limits such as 0.03 are read wrongly. Property lines indented with tabs or spaces keep that whitespace in their names. A property of an unsupported type, such as a cubemap, knocks every later name out of step with its value. Changing a Vector property never reaches the material. Separately, a panel row holding an array of long (or other non-int) integers cannot be shown, and the white swatch texture is not actually white. All of these should just work.

The shader-text parser has several weak points. It cleans each property name with TrimEnd on spaces and then on tabs, so leading indentation survives. A line written as "\t_Cube ..." ends up stored with the tab in creadyn_item_shader_prop_names_arr. Range limits go through float.Parse with no culture given. Under a French culture the "0.03" in the shader text, which always uses a dot, is not read as 0.03. Switching to Trim and passing CultureInfo.InvariantCulture fixes both. The limits are then concatenated into the label with the current culture, and that is fine: the label is only for display and for splitting on '^'.

The misalignment comes from the order of work. The cleaned name is added to creadyn_item_shader_prop_names_arr before the property's type is recognised. The comment just after the type chain says every parsed property adds exactly one label, keeping labels aligned with values. A Cube line matches no branch, so it leaves a name behind with no value, and every later lookup by index is off by one. When no type matches, I remove the last entry from that list and skip to the next line with continue. I prefer this to moving the Add below the type detection, because the offset and scale branches add their own extra entries after the name. Writing back depends on this order through num-1 and num-2.

The Vector case is in dynlist_setShaderProperty. The branch checks arr_type.Contains("UnityEngine.Vector2"), but a plain Vector property yields a Vector4 value, so it never enters the branch. Widening the check to "UnityEngine.Vector" sends Vector4 values to SetVector. Vector2 values still go to SetTextureOffset and SetTextureScale when changing_property names them.

Arrays in settingBox are sorted by type-name prefix. StartsWith("System.Int") also catches Int64[] and Int16[], and StartsWith("System.UInt") catches the wider unsigned types. For those, the cast with as gives null and reading Length throws. Only the length is needed here, but later code probably indexes these arrays as the narrower type too. So I want a small generic coerceArray<T> that returns the array unchanged when it already has the right element type and otherwise converts each element. Values beyond the int range could overflow on conversion. That is no concern for values shown in a panel row, but it is worth keeping in mind. Other places that cast these arrays with as probably need the same helper, and that still needs a look.

The white button image is a 1x1 Texture2D, yet SetPixel writes at (1,1), outside the texture, and Apply is never called. The pixel at (0,0) keeps its default colour. Writing to (0,0) and calling Apply gives a truly white texture for GUI.color to tint.

A test should use a shader with a Cube property, a Range with a decimal limit, a toggled Float, a Vector and a Color, all indented with tabs, and run under fr-FR. It should pin the exact name list and value list: the Range label with both limits, then Flip, Wind and Main Color, with no entry for the cube. It should then set the Vector value and check that material.GetVector returns it. A second test should put a long[] into a settingBox row and check that the row shows the first number and that its list box offers every element.